The document checks no longer build because the variable enumeration and the unit-system enumeration now use different member names. The minimum shear reinforcement ratio check (DIN 1-1, 9.2.2 (5)) still refers to the old names for the variables, for the SI unit system and for the "no conversion" unit system. Please update this check so it compiles against the current enums. The printed report must stay exactly as it is: the same equation, the same displayed factor of 10 in metric output, the same listed input values, and the same reference.

Right now this check builds the fraction (γ·fctm / fyk) / (Asw / (bw·sin α)). It wraps that in a percentage factor and sets it equal to vm.CheckValue, and then lists fctm, fyk, bw, Asw and α as separate express values. Every variable is looked up through Variables.Variable with an EnumVariable member in upper case: GAMMA, FCTM, FYK, ASW, BW, ALPHA, VALUE. The unit-system arguments are UnitSystem.si for the branch that multiplies in the displayed constant "10", and UnitSystem.user for the inline equation and each express value. Those member names no longer match the enums, so this file fails to compile. The sibling check classes have the same problem.

The fix is a faithful rename, not a redesign. For each old member I take the matching new one. GAMMA becomes gamma, FCTM becomes Fctm, FYK becomes Fyk, ASW becomes Asw, BW becomes B_w, ALPHA becomes Alpha and VALUE becomes Value. For the unit system, si maps to METRIC and user maps to NONE. I will not guess the new names from a pattern, because the new naming is not uniform. gamma is lower case, B_w has an underscore, and some names such as SMAX, MAXDIST and U appear to keep their upper-case form in the sibling checks. So I confirm each name against the enum definition.

I also want to be sure the mapping keeps the meaning, not just the spelling. Probably UnitSystem.NONE plays the same role user did: show values as stored, without converting them. Probably METRIC is the same thing si meant. Both need a quick look at the enum and at how DocumentEquationInLine and DocumentExpressValue use the unit system. If NONE meant something else, the listed values could come out converted or without units. The same care applies to gamma. Here it is only the symbol for a numeric coefficient (vm.Coeff with 3 decimals, and the constant "10"). I need to check that it still resolves to the symbol it rendered before.

One edge case is the metric branch. The comment says the SI output multiplies the formula by a displayed 10 to keep the printed ratio consistent. That condition must still fire for the same reports, which depends on whatever sets _equationUnitSystem now producing METRIC where it used to produce si. Whatever writes that field probably needs updating too. If it still compared against or assigned the old member, it would not compile anyway, so the compiler should catch it. The comment text can stay, since SI and metric mean the same thing here.

Other changes come along with this one. The maximum stirrup spacing checks referencing 9.2.2 (6) and 9.2.3 (3) get the same renames for gamma, Ak, Value, VEd and the NONE unit system. The check that builds 0.08·√fck / fyk uses its own set of names and needs the same care. Any remaining callers of the old members elsewhere in the project will surface as build errors, and I will fix them the same way.

For testing, I want rendered-output tests for this check in both branches. With _equationUnitSystem set to metric, the equation should show the "10" factor. With any other setting, it should not. The symbols for γ, fctm, fyk, Asw, bw, α and the check value should come out exactly as before. The five express values should appear in the same order with unconverted values, and the reference should still read "DIN 1-1", "9.2.2 (5)". A comparison against a stored report from before the rename would pin this down best.